The helper classes these dialogs call (the object select, save and restore dialogs, the label dialog and its environment, the order menu and order lookup, the panel dimming helper) no longer live in the Ath_Net namespace. They now sit under the project's own root namespace. This dialog still refers to them through Ath_Net, so it no longer builds. The order lookup also takes its result by reference now, and this file still passes it as an out argument. The dialog should build against the relocated helpers and behave exactly as it does today.

This dialog calls out to a group of helpers, and every call is written with the Ath_Net prefix. On load it calls the loader. It has object selection for PANEL, both behind the checkbox and on the restore path, and the restore path first calls dimBglaPanels. It runs the label dialog with an AthDlgEnv whose typ is "BGLA", opens the order menu, restores and saves objects by LIB_TYPE, and reads the order text with objOrderGet for the ath-object branch. With those types now under the SolriNia namespace, each of these references fails to resolve. The call-site logic itself is fine.

The fix is to requalify each reference as SolriNia.LspDlg, SolriNia.LspFcn, SolriNia.MfcDlg, SolriNia.AthDlgEnv and SolriNia.Ath. The sibling dialogs for the banister, the BGR selections and the panel dialog get the same treatment, so all the dialogs stay consistent. The file itself is in SolriNia.Dialoge, so I could drop the prefix and rely on the enclosing namespace, or add a using directive. I prefer the explicit SolriNia qualification for three reasons. It matches the sibling files, it keeps each call site unambiguous next to the Main and DalreLor references, and it keeps this a mechanical rename that is easy to review. I still need to confirm that nothing inside SolriNia.Dialoge is named SolriNia, because that would shadow the root namespace. If it were, I would need global:: instead.

The one non-mechanical point is objOrderGet. The other dialogs already call it as objOrderGet(x, ref order), so the parameter is ref. Here it is still passed as out LAC, and that will not compile against a ref parameter. I switch it to ref. The catch is that ref requires LAC to be definitely assigned before the call. The out form did not. I need to check where LAC is declared above the if/else that feeds orderLbl.Text. If it is only assigned in the other branch, I give it an initial value such as an empty string. A null or empty initial value also changes nothing visible in the case where objOrderGet leaves the argument untouched, because the label is set from LAC right afterwards either way.

Beyond these dialogs, anything else that still says Ath_Net needs the same update. A project-wide search for the old prefix will find the remaining spots, including any using directives. I also want to confirm that the signatures and return types match what the call sites expect under the new namespace. Those are the bool from Ldr and ObjSave, the int from ObjRestore and Label, the Ename from ObjSelect, and the string from objOrderMenu. That way the existing checks, such as ok == 1, the if (ok) tests and Ename.isNullOrEmpty, keep their meaning.

For testing, the first guard is that the project compiles with no Ath_Net reference left. Behaviourally, I want to show the following. The order label for an ath object is still filled from objOrderGet. The label dialog still copies fields back only on a return of 1. Restore still reloads the dialog only on success, and save still refreshes on true. PANEL selection still writes the chosen entity only when it is non-empty.